The raid-boss rescue list looks up its rows by the generic child names "item_000" and so on. Other menus use the same generic names too, which makes row lookups ambiguous and fragile. Each rescue request row should be found under a name that is specific to this list, so the lookup always reaches its own rows.

Right now Menu_RaidBossRescueList walks the rescue array and, for each index, fetches a child of the grid called "item_" plus a three-digit index. It activates that child, maps it to its RaidBossRescueList entry in items_, and registers onClickItem on it. "item_NNN" is a generic name. The crystal shop used the same pattern, and other lists used similar names such as "card_NNN". Menus and tests that search by name can therefore hit the wrong row. I am giving each list its own prefix, and for this one I will use "rescue_NNN". The index formatting, activation, dictionary mapping and click registration all stay as they are.

I will also update the summary comment so it names the new prefix. The matching prefab or scene rows probably have to be renamed to "rescue_000" and onward. Otherwise getChildGameObject returns nothing and the rows stay hidden and cannot be tapped, so that asset still needs a look. A test should check that a request at index i resolves to "rescue_" plus i as three digits and that tapping it reports the right entry through OnSelectCB.